This file's header imports several namespaces it no longer uses. Among them are two static imports of JSONSerialization classes (analisis_genetico and Laboratorio), plus registro and the Utils.Validaciones and Entidades.Reportes namespaces. They clutter the file and tie it to code it does not need. The file should import only what it really references, and behave exactly as before.

The file opens with a long list of using directives. Some of them probably date from features that have since moved out, as the same kind of cleanup is going on elsewhere in the project. One example is the App_Code.Utils import that other files are dropping. The candidates here are App_Code.Entidades.Reportes, registro, App_Code.Utils.Validaciones and the two using static lines for analisis_genetico and Laboratorio. I plan to drop them, and to keep Utils, wpf_DORTANOR_escolar.Reportes, the Entidades and EntidadesSync namespaces, and Business_Sync, which the file still appears to rely on.

Before I delete anything, I must check that no type name in the body resolves through these imports. The static imports need the most care. They bring nested types and static members into scope without qualification, so a bare method call or type name could quietly depend on them. I should also check that removing one import does not create an ambiguity between same-named types in the remaining namespaces. I will check that the project builds cleanly with no new unresolved names, and that this screen behaves the same.